The structure element wrapper in App.Tagging no longer builds against the reworked attribute and integer APIs. The `Elements` namespace and the GetInt/SetInt calls are gone, and the class does not fully implement ElementBase. It needs to compile again and satisfy that interface, with MCID behaviour unchanged.

Today the MCID getter reads the value through GetElement().MCID.GetInteger().GetInt(). The setter writes in place with SetInt when an MCID entry already exists, so anything else holding that integer object sees the change. The shared integer type now exposes GetIntValue/SetIntValue, and other callers are moving to those names as well. So I rename both calls and keep the in-place update and the null handling exactly as they are. I also swap the `Elements` import for `AttributeModels`, which is probably where ElementBase now lives.

ElementBase now expects the wrapper to hand back its attribute owner and to expose Alt. I implement both explicitly. GetAttributeOwner returns GetElement(). Alt forwards to AlternateText in both directions, so there is one source of truth and the public surface stays as it is. Tests should check that reading and setting Alt matches AlternateText, including null. They should also check that setting MCID on an existing entry changes the shared integer object rather than replacing it.